The scene setup builds player trucks and delivery cargo with two near-identical blocks. Each makes an object, sets its tag and adds a Collider, and only the trucks get extra components. That duplication makes the two kinds of object easy to let drift apart. Clean this up so the shared setup lives in one place and the resulting objects stay exactly as they are now.

Right now play.cars and play.delivery are each filled by an Enumerable.Range over CommonFunctions.totalPlayerTrucks with its own lambda. Both lambdas call Make(name, null, false), assign a tag ("tagplayer" or "deliverable") and add a Collider. The truck lambda then adds a Rigidbody with RigidbodyConstraints.FreezePositionZ and a Car component. I'll pull the common part into a local function, Body(name, tag), that makes, tags, adds the Collider and returns the object. Both arrays then become one-line Selects. The truck-only components go into a foreach over play.cars after the array is built. A parameter or callback on Body for the extras would be overkill for one caller.

One thing to watch is component order on trucks. It stays Collider, then Rigidbody, then Car, because the loop runs after Body returns. The Rigidbody and Car now go onto the trucks in a separate pass after every truck is built, but nothing in between reads the trucks. A test should check that each car still has tag "tagplayer", a Collider, a Z-frozen Rigidbody and a Car. It should also check that each delivery has tag "deliverable" and a Collider, and that both arrays have totalPlayerTrucks entries.